The zip helpers in ZalsaRen.Common.Zip handle .zip archives but cannot unpack a .tar.gz. Callers that receive .tar.gz packages need a way to extract every file into a given folder, creating that folder if it doesn't exist. Today each caller would have to do this itself.

The helper class already works with SharpZipLib's ZipFile for reading and deleting zip entries. Nothing in it handles gzip-compressed tar archives, so I'll add a static method beside the zip ones. It creates the target folder first, because ExtractContents probably expects an existing root. Then it opens the file, wraps it in a GZipInputStream and builds a TarArchive with CreateInputTarArchive, passing UTF8 so non-ASCII entry names (French accents are likely) decode correctly. Nested usings dispose the archive, the gzip stream and the file stream in order.

Streaming keeps memory use flat, so this is better than decompressing to a temporary .tar and extracting that. A corrupt or non-gzip input will throw from SharpZipLib, and I'll let that propagate. Zip helpers in this class report through a bool, but a bare exception with the library's message is clearer here. A test should extract a small .tar.gz with a subfolder and accented names into a folder that doesn't exist yet, then check that the files and their contents match.